The static bullet-data parser in Constant returns null, so nothing can look up bullet definitions by id. The bullet factory and bullets driven by their metadata need it to fire at the configured speed, damage, sprite and pattern. Make it parse the bullets text into a usable id-to-bullet map.

Right now parseJsonToBulletsData ignores its input and returns null. Anything that wants a BulletMetaInfo by id gets nothing. Bullets that copy demage, spriteName, Speed and pattern out of their MetaInfo to decide how to fly can't be configured that way. The bullets text in Constant looks like JSON, but its keys are bare words such as id, Speed and demage. Strict JSON needs quoted keys, so LitJson would reject it as it stands. I could hand-write a small parser or rewrite all the literal strings. It is cheaper to quote the keys with a regex that wraps any word following an opening brace or a comma and ending in a colon, then let LitJson.JsonMapper.ToObject do the rest.

The top-level keys come back as strings, so I convert them with Convert.ToInt32. I build each BulletMetaInfo from id, Speed, demage, spriteName and pattern, casting pattern through int to Bullet_Pattern. If a quoted string value contained a word followed by a colon after a comma or brace, the regex would mangle it. I should check that spriteName values have no such text. A test should feed the bullets string in and check each id's speed, damage, sprite and pattern. It should also check that a missing field fails loudly rather than yielding a half-built entry.